The Wanted and WeekBattle rank lists, both world and friends, stay empty until the player finishes a level. Only the end panel sends a score, and the server replies with the ranks. A player who opens the rank panel before playing, or after a restart, sees nothing. The ranks should be requested on demand whenever they have not been received yet, so the rank panel fills in and refreshes without the player having to play first.

Right now GetWantedRank, GetWeekBattleRank, GetFriendsWantedScore and GetFriendsWeekBattleScore only copy whatever list is cached, and they return null when nothing has arrived. The only thing that fills those caches is the server's reply to a score update. RankHandler then calls SetWantedRank and fires a world refresh event. The server has no separate "fetch rank" request that I can lean on, so the simplest trigger is to send the same UpdateWantedScoreCmd or UpdateWeekBattleScoreCmd the end panel sends, carrying the score the player already holds: m_WantedScore, or m_WeekBattleWeekScore together with m_WeekBattleRankId. I guard the send on the world rank list being null and on HadUDID(), because a device without a UDID cannot be identified by the server. The friend getters check the world list as well, since one reply probably carries both. The getters still return null on this call, and the panel fills in once the reply arrives.

The handler therefore also has to fire a Friend refresh alongside the World one, so whichever tab is open updates. One edge case is repeated calls before the reply lands, which can send duplicate requests. That seems tolerable for now, but it is worth noting. Resending an unchanged score should be harmless if the server keeps the best score, and that still needs a check. A test should pin down that a getter with an empty cache and a UDID sends exactly the matching command with the held score, and that it sends nothing once the rank is set or when there is no UDID.